The FPS overlay drawn in `OnGUI` on `LoadingOnces` builds its label style in a local variable with the meaningless name `bb`. That makes the debug display harder to read and maintain. Give the variable a descriptive name, and leave the on-screen FPS readout exactly as it is.

When `GameConfig.isShowFps` is true, `OnGUI` creates a fresh `GUIStyle` each call. It clears the background, sets an orange text colour (1.0, 0.5, 0.0) and a font size of 40, then draws "FPS: " plus `m_FPS` formatted with "f2" in a label at Rect(140, 0, 200, 200). The only problem is the name `bb`, which says nothing about what the style is for. I'm renaming it to `fpsStyle` wherever it is used in this block and changing nothing else.

I could also cache the style in a field so it isn't allocated every frame. That would change when and how the style is built, though, and this task is a readability fix only, so I'm leaving it alone. The variable is local to the `if` block, so no other code can refer to it and nothing else needs updating. There is no behaviour to test. A visual check that the overlay still shows in the same position, colour and size is enough.